The static flag in ComVar that forces the wallpaper to be regenerated is called `Qzsx`. The name is an opaque pinyin abbreviation, and only its Chinese comment says what it does. Anyone reading the switching-frequency logic has to look up the declaration to see why a wallpaper gets rebuilt early. Please give the flag a self-explanatory English name everywhere it is used, with no change in behaviour.

The switch on `_Preferences.SwitchingFrequency` handles four cases: None, EveryDay, EveryWeek and EveryMonth. Each case ORs `ComVar.Qzsx` with its own date test. None and EveryDay check `DateTime.Today > _LastApplyDate`. EveryWeek checks `>= _LastApplyDate.Date.AddDays(7)`, and EveryMonth checks `>= AddMonths(1)`. When the test passes, None applies `GetCurProgram()` and the others apply `GetNextProgram()`. The flag's only explanation is its comment, which says whether to force regenerating the wallpaper. I'm renaming it to `ForceRebuildWallPaper`, which states that meaning directly.

This is a pure rename. The flag's declared type, its default of false and its comment stay as they are, and so do all four date comparisons and the program chosen in each case. I could add a wrapper property or keep an alias for the old name, but both would leave two names for one piece of state. A straight rename is cleaner. Because it is a public static field, I still need to search the whole project, including forms like the preview and settings windows, for every place that sets or clears `Qzsx`. Any reference I miss fails to compile, so that is the main thing to verify. A test only needs to confirm that setting the flag still triggers `UseProgram` regardless of `_LastApplyDate` under each frequency.